IntListData keeps its integer list in a field called intersection, and its setter is named setData. Neither name fits a general list container, and the lower-case setter breaks the naming convention used by its public GetItems accessor. This misleads readers, so the naming should match what the class actually holds.

IntListData is a serializable message that wraps a List<int>. The list is stored in a private field named intersection and written through a private setData method. Both the constructor that takes a list and Deserialize call setData; Deserialize calls it with a fresh empty list before decoding the bytes, and GetItems returns the field. The name intersection probably dates from a single caller that used the class for a set intersection. It tells a reader nothing about the general container.

I am renaming the field to items and the setter to SetItems, in PascalCase to pair with GetItems. The setter's parameter is also called items, so the setter must assign through this.items to avoid assigning the parameter to itself. Both members are private, so no callers outside the class need updating. The rest of this cleanup in other files, such as the test's injected type name, also still needs a check. No behaviour changes. An existing round-trip test that serializes a list and reads it back through GetItems should still pass unchanged.